When a block's next is an empty block that gets printed along with it, the block's text shows the wrong trailing jump. It should jump to the target after the last printed block, for example "main.txt#start", or print "Return [Const]" if there is none.

The trailing "Return [Const]" or "Jump ... [Const]" line in this printer is decided by the block's own `next` field. The printing before this point probably walks on through following blocks and leaves `cur` at the next of the last block it printed. If an empty block sits between this block and its real successor, `next` points at that empty block. The output then jumps to that block's `fname + lbl` instead of the real target, even when it should print a return. The correct target is whatever comes after the last printed block, which is `cur`.

I want to keep the rule for adding the line the same: add it when `last_st` is an `ICallOper` or is not an `IContextJumpOper`. Only the target changes from `next` to `cur`, so both the null check and the path passed to `Script.GetRelativePath` use `cur`. I should still check the walk to confirm that `cur` holds exactly that successor, or null when there is none. I also update the comment. A test should insert an empty `StmBlock` between "#sub" and its old next. The printed text should stay identical, still ending with the jump to "main.txt#start".